In the star-dome quad construction, `away` is copied into a redundant local `away1` that is used only for the first cross product, while the second uses `away`. Readers can wrongly assume the two vectors differ. Tidy this up without changing how any star is oriented.

Right now each star's quad basis is built from `away = -p.normalized`. The code then copies it into `away1` and uses that copy to compute `u`: the cross product with up, or with right when `Mathf.Abs(away1.y) < 0.9f` fails. `w` is computed from the original `away`. Because `away` is a Vector3 value and is never changed between the copy and its uses, `away1` is always identical to `away`. The only effect of the alias is to make readers wonder whether the two are meant to differ.

I'll delete `away1` and use `away` directly in both the threshold check and the cross product. The comment about avoiding a near-zero cross product still describes the behaviour correctly. This gives identical results, including the switch to `Vector3.right` near the poles. Any existing check on star orientation or basis vectors should still pass unchanged, and nothing else needs to change.